When the grid refreshes its eight control handles from the current node positions, the handles should just move to match the grid. Today this refresh probably goes through the same path as a user dragging a handle, so it can react as if the handles were edited: reshaping or recomputing the grid, or doing redundant work. Refreshing the handles should leave the grid's node coordinates exactly as they are and only place the handles at the corners and edge midpoints.

UpdateControlPoints places Controls[1] through Controls[8] counter-clockwise from node (0,0). The odd indices take the four corner nodes: (0,0), (NX,0), (NX,NY) and (0,NY). The even indices take the midpoints of the straight segments between those corners. Each handle is set with the two-argument Assign(x, y). The next method in the class goes the other way and updates grid points from the control locations. My reading is that a plain Assign probably counts as a handle edit and may set off that reverse update, or some change handling tied to it. Syncing handles from the grid should never feed back into the grid. If it did, edges that are not straight lines could be pulled toward the averaged midpoints.

The fix I want is to pass false as a third argument to Assign at all eight call sites, so the refresh is marked as a quiet placement. I could instead add a guard flag on the grid that suppresses reactions while UpdateControlPoints runs. That spreads state across the object and is easy to leave set if something throws. An explicit argument keeps the intent at the call site. Assign needs to accept the extra boolean, and existing two-argument callers should keep their current behaviour. I still need to check what that flag suppresses in Assign, and whether any subclass overrides the virtual UpdateControlPoints with its own two-argument calls.

A test should build a grid whose edges are not straight and record X and Y. It should then call UpdateControlPoints and check three things: every node is unchanged, the odd controls sit exactly on the corners, and the even controls sit on the averages of their two corners. Separately, an Assign call without the third argument should still move the grid as before.